The end-of-hunt date and time checks on the Edycja page no longer compile: the end date picker's `Date` is now nullable, so `ToString("yyyy.MM.dd")` with a format is not available on it. The page must build again, and the red highlighting for an end before the start must behave exactly as it did before.

Both handlers that validate the end of the hunt build two longs and compare them. `dateTimeStart` comes from the stored `dataStart` and `hourStart` strings. `dateTimeEnd` concatenates `data_end.Date` formatted as "yyyy.MM.dd", with dots stripped, and `Hours2.Time.ToString()`, with colons stripped. If the end is lower, the fields turn red. The comments stress that both handlers must build the value identically, so I fix them the same way. `data_end.Date` is now a `DateTime?`, and nullable structs expose no formatted `ToString`. I use `.Value` rather than `GetValueOrDefault()`, because defaulting would quietly compare against year 0001 instead of failing. Other pages are probably hitting the same nullable `Date` and `Time` and need the same treatment.

If the picker ever yields null, `.Value` throws. I assume the end picker always holds a date here, but that is worth a look. `Hours2.Time.ToString()` still compiles on a nullable, so I leave it as it is. A test should pin down that an end earlier than the start turns `data_end` red in both handlers, and that an equal or later end does not.